The PH/ORP device communication loop leaves the serial port open whenever an exception escapes it. The next connection attempt then fails because the port is still held. A failed write of the USART or module-info registers also leaves the transport read and write timeouts stuck at 1000 ms, so later requests use the wrong timeouts. The loop can also pick up an empty request and fail when it tries to read its command. The port should always be released when the loop ends, the timeouts should always be put back, and an empty request should simply be waited out.

Right now the worker opens serialPort, creates one RTU master for the whole loop, and handles requests until RequestStop ends it. serialPort.Close() sits after the loop, and its comment says the port is closed only on a normal stop. If anything throws out of the loop body, Close is skipped and the port stays held, so reconnecting fails. The USART and MODINFO branches save master.Transport.WriteTimeout and ReadTimeout, set both to 1000, call WriteMultipleRegisters and restore the old values on the next lines. When the write throws, which is fairly likely on the USART write since it changes line settings, those restore lines never run. The master keeps 1000 ms timeouts for every later request, at least until whatever catch handles the exception.

The smallest fix for the port is to wrap everything from just after serialPort.Open() to the end of the loop in try/finally and call Close in the finally. I keep Open outside the try. If Open fails there is nothing to close, and the exception should propagate as it does today. I considered a using block on the port, but the port is a field shared with RequestStop and possibly other code, so disposing it could break reuse. I still need to check whether anything else reopens it. Close is enough. I update the comment to say the port closes on either path. For the timeouts I put a try/finally around each WriteMultipleRegisters call and restore both values in the finally. The success text and errorCode 0 stay after the finally, so they are only set when the write actually returns. A failure still reaches the existing error handling around the request, which I leave as it is.

The null case: the dequeue logic just before building CommResponse can apparently leave commRequest null, and the next line reads commRequest.command. I add a guard that sleeps 100 ms and continues, so an empty pass neither crashes nor spins the CPU. I should check that the loop's stop condition is tested at the top of each pass, so continue does not delay shutdown by more than one sleep.

Tests should cover three things. First, when an exception is forced out of the loop body, the port ends up closed and can be reopened. Second, when WriteMultipleRegisters throws in the USART or MODINFO branch, both transport timeouts return to their previous values and no success message is sent. Third, running the loop with an empty queue does not throw and still stops promptly on RequestStop.